The tool-annotations type that describes each MCP tool's title and hints (read-only, destructive, idempotent, open-world) takes constructor parameters named in PascalCase. Parameter names in the rest of the codebase, and in .NET generally, are camelCase, so every call site that passes these hints by name looks out of place, and naming analyzers probably flag the declaration. The parameters should be camelCase. Nothing a client sees should change: every tool must keep exactly the same title and hint values, and the annotations sent to MCP clients must serialize to the same JSON as before.

Each tool in this file builds an MCPToolAnnotations with a title followed by four named boolean hints: ReadOnlyHint, DestructiveHint, IdempotentHint and OpenWorldHint. The execute-query tool marks itself destructive and open-world. The read-query tool is read-only and open-world. The board tools take their read-only, destructive and idempotent values from constructor arguments and set open-world to false. The diagram tools are never destructive and are not open-world either. The PascalCase names suggest the type is probably a positional record whose parameters double as property names, and that is why they break parameter naming conventions.

I am renaming the parameters to readOnlyHint, destructiveHint, idempotentHint and openWorldHint. C# binds named arguments by parameter name, so this fails to compile at every call site that uses those names until the call site is updated. In this file that means the two query tools and the shared constructors for the board and diagram tools. I could switch the call sites to positional arguments instead, but four booleans in a row are easy to transpose without anyone noticing, so keeping them named is worth the rename. The values at each call site stay exactly the same: the same booleans in the same slots, and the titles untouched.

The main risk is the wire format. If the type moves from a positional record to an ordinary class or record with explicit properties, the public property names have to stay the same, and the JSON keys clients receive (probably readOnlyHint and the others, set by attributes or a naming policy) must not change. I still need to check how the type is serialized and whether any other code reads these properties or builds annotations. Calls elsewhere in the project that use the old named arguments will also fail to compile and need the same rename.

A test should build annotations for each kind of tool and check that the serialized JSON matches what it was before, key names included. It should confirm that execute-query stays destructive and open-world, that read-query stays read-only and not destructive, and that the board and diagram tools report open-world as false. For diagram tools it should confirm that destructive stays false even for the applying tool.